The file browser tests reach straight into members that the production classes expose only so tests can poke at them. These are the main window's file browser property and the browser's list, sort box and favorites tree. Those members are being taken off the public surface of MainWindow and FileBrowserControl, and these tests would then stop compiling. The tests should still check the same things: sort order, favorites handling and double-click opening. They should do it by looking at the window's controls the way the rest of the UI tests already do, so the production classes need not widen their API for testing.

Right now the tests in this file get the browser through a FileBrowserWindow property on MainWindow. After that they use browser.List, browser.Sort and browser.Favorites directly. Order sets Sort.SelectedIndex and reads back the item texts from List. The label and versions sort test adds ListViewItems to List. The favorites test calls AddPath, ShortCutKeyPressed and the Nodes collection on Favorites. The double-click test selects the first item in List and invokes Control.OnDoubleClick on it through reflection. Every one of these is an accessor that exists mainly for tests. Once those accessors go away, none of this compiles.

The same tidying is happening in the other test files. They move from MenuStrip to MainMenuStrip, from dialog.Filters and dialog.FormatList to controls looked up by name, and from EditListViewManager.List to FilterPanelTests.All. So the pattern to follow is already there: FilterPanelTests.Find<T>(parent, name) for named children. I use that here instead of adding InternalsVisibleTo or reading private fields through reflection. Reflection is used for the DirectSelectTool context menu, which lives in a static field and is probably not in any control tree. The list, sort combo and favorites tree are ordinary child controls, so a name lookup is the lighter coupling. It depends only on the Name each control carries, not on the field layout of the class.

For the window itself, I reach the file browser through MainWindow.Panels[0] and cast it to FileBrowserWindow, then take its Browser. That needs the pelvavio.Controller.FileBrowser namespace imported. It also quietly assumes the file browser stays the first panel. If the panel order ever changes, the cast fails loudly rather than returning the wrong thing, which I can live with in a test. I still need to confirm that Panels is reachable from here and that index 0 really is the browser.

I add a small Files(browser) helper that finds the ListView named "Files". Order looks up the ComboBox named "Sort" by name. The favorites test finds the FavoritesTreeView named "Favorites" once and keeps it in a local, which also reads better than repeating browser.Favorites. The key assumption is that these controls actually have Name set to "Files", "Sort" and "Favorites". If the designer code leaves a name empty or uses another one, Find fails. I need to check those names in FileBrowserControl before relying on them. Calling Files(browser) several times in a row walks the tree again each time. That is cheap for a handful of calls, and it always finds the same ListView.

The double-click test keeps the reflection call to OnDoubleClick. Now it targets the ListView found by name rather than the old List member, so the path from the list into the photo controller is still exercised. The ListViewItem alias to pelvavio.Windows.Forms.ListViewItem stays. That keeps the custom Label, Versions and ImageProperty properties usable on items added through the found list.

The assertions themselves should not change. They pin down the following. Sort indices 6, 7 and 8 give the same orderings as before. Adding the same folder twice keeps one node. A missing path shows in gray while an existing one stays black. Pressing delete (char 127) on the selected first node leaves only the missing path. Double-clicking the first file makes it the active photo. If all of that holds through the name-based lookups, the refactor kept behaviour, and only the way the tests reach the controls has changed.